Several failure paths in the sensor control form misbehave when the board refuses a request or does not answer. When the calibration (ANLC) switch write fails, the switch keeps bouncing and writing instead of settling back. A refused RPM test leaves the gain and trim controls disabled. The zero-setting step goes on even if reading XTRIM failed, as long as reading YTRIM works. The IAP progress bar advances even when the jump-to-app command fails. Each failure should leave the form accurate and usable.

The ANLC case is the worst. When the register write fails, the handler sets switchANLCEn.Active back to !value so the switch shows what the board still holds. That assignment raises ValueChanged again, so switchANLCEn_ValueChanged probably runs a fresh write for the old value. Against a refusing board that write fails too and flips the switch again, so it bounces without end. I could guard the handler with a flag, but detaching the handler around the revert and reattaching it afterwards is simpler. It keeps the rule in one place, and the revert then writes nothing. A test should refuse the write once and check for a single "设置校准开关失败" message, with the switch ending inactive.

In the RPM test path, the gain and trim controls are probably disabled before the set-parameter and start commands are sent. On either failure branch the code only shows StartTestRPMFail or SetTestRPMParamFail and leaves the controls disabled. I'll call ChangeGainTrimControlsEnabled(true) before each message box, so the controls are usable while the box is open. A test should refuse the request and then check that btStartCalcuCalibData and cbbRPM are enabled.

In the zero-setting code, the result of the XTRIM read is overwritten by the result of the YTRIM read. A failed XTRIM read therefore lets the trim branch run on a stale value. I'll make the second read depend on the first with flag && …, which also skips a pointless request. In the IAP sequence, pbIAP.Value increments unconditionally after the jump-app call. It should step only when that call succeeds, so the bar does not report progress that did not happen.